When the word-list data migration fails, the program marks the data as up to date anyway. The user is left with a half-migrated file that is never retried, and the only good copy sits in a .bak file. In background mode (/update) the failure is swallowed and the process exits 0 as if all went well. A failed migration should instead leave the user's data file and stored version exactly as they were, so the next start tries again. The background run should keep retrying, and in the end show the failure to the user instead of hiding it.

Today the catch block in the migration routine sets SettingHelper.ReciteDataVersion to VERSION_LASTEST, whatever went wrong. In the dialog the user then sees "数据更新时产生错误!" with a Close button. In background mode nothing is shown. Because the exception is swallowed, HandleDataFile returns normally, and the constructor's loop takes that as success and calls Environment.Exit(0). So the retry loop, which is meant to run up to three times with a one-second sleep after each exception, never retries on a migration failure. Both paths leave a stored version claiming the latest format over a file that may be half converted.

My fix is to restore rather than advance. A copy of the data file is already taken before the migration (reciteDatabaseCopy), so on failure I copy it back over SettingHelper.ReciteDataFile with overwrite and leave the version alone. I also looked at just not touching the version and keeping the partly migrated file. That is worse, because the next attempt would start from a damaged file. In background mode I rethrow after restoring, so the constructor's loop gets its exception, sleeps and tries again. After three failures the constructor goes on to build the form, and I clear BackgroundUpdate there so the form's own attempt shows its progress and, if it fails too, the error. I still need to check two things. First, that no SqlCe connection still holds the data file when the copy runs. Second, whether any failure can happen before the backup copy exists.

That brings in the caller that opens HotFixFrm. It currently ignores the dialog result. With the version no longer advanced, an old file without NotebookUnit stays unmigrated, and the main form probably cannot open it. So when the dialog does not return OK and HasNotebookUnit is false for the stored version, the program should exit with code 1. A 3.0 file that already has notebooks can still go on and be retried at the next start.

The test needs a real failure. Moving the data/EN/eng resource out of the way probably breaks the migration, and a finally block moves it back whatever happens. For the dialog path I build a 2.0 file by dropping NotebookUnit and adding an old word "apple". Then I expect the error text, the version still "2.0", and the headword still readable. For the background path I start the executable with /update. Each attempt probably leaves its own .bak, so I wait up to 30 seconds for four backups: three loop attempts plus the form's. I then check that the process is still alive a couple of seconds later, waiting on the user, and kill it. Afterwards the version must still be "3.0" and NewWordList must hold its 4 rows again, which is presumably what MakeV30File creates.

To keep the test file tidy, I pull the backup lookup into a Backups helper that InBackup also uses. The process start-up, with mono, the /update switch and the XDG_CONFIG_HOME pass-through, goes into StartUpdate, which the existing background test then shares.